In the input-candidate dialog, double-clicking a candidate in the list does nothing today, so users have to pick a candidate some other way. Double-clicking a row should put that candidate into the form, matching what users expect from a picker list.

Today the candidate dialog's code-behind only ends the performance timing keyed by CandidateTitle once the grid loads. Nothing reacts to a double-click on InputCandidateList. Each CandidateItem already has a SelectItemCommand that inserts the candidate into the form. So the simplest approach is a MouseDoubleClick handler, hooked up in the XAML, that calls that command. I don't want to copy the insertion logic into the view.

Infragistics' XamDataGrid doesn't hand the clicked row to the handler. I'll use InputCandidateList.ActiveRecord, which is the record the first click of the double-click activated. That and the handler's MouseButtonEventArgs are why the file needs the DataPresenter and Input usings. Several cases should do nothing: the active record may be null or not a DataRecord (a group-by or header record, probably), or its DataItem may not be a CandidateItem. In each of those I just skip. A test should check that double-clicking a data row runs that item's SelectItemCommand, and that double-clicking empty space or a header doesn't throw.